The input assignment for the Pririra calculation no longer builds against the current ProFi contracts and the ETA calculation library. The view-controller interface name is ambiguous here. The slab type the code checks for is now published under a different name. The edge-position values it returns have been renamed to plain directions. The calculation still has to receive exactly the same inputs as before: joint flags, the interface shear check, the bond-proof copy and the edge position for each unit case. Users of the existing projects must see no change in results.

The input assignment gets the view controller from the service container as IViewController and keeps it in a field. It then fills the ETA calculation object from the current HDBPosition. Three things depend on the slab type. For a SlabTyp.Mono slab it passes the stored JointParallelToFDB and JointPerpendicularToFDB values, and for any other slab type it passes false. IsVerificationOfShearAtTheInterface is true only for Mono. The bond-proof values are copied through SetBondProofValues only for Mono, and only when ProgramProperties.UseOldBoundProofData is off. Separately, the edge-position helper turns the unit case and the column's IsEdgeDown and IsEdgeRight flags into an EPositionOfEdge. It uses the compass-style members RandN, RandS, RandW and RandO, plus RandKeinSonderfall as the default.

Against the updated contracts, the unqualified IViewController no longer resolves cleanly. Probably a second interface of that name is now visible through the usings. The slab type enum the code needs lives in ProFi.Contracts.EnumDictionary, and the entry that matches the old Mono value is called Composite. The ETA library's EPositionOfEdge now exposes Top, Bottom, Left, Right and None. Other parts of the same migration touch nearby files. The service provider's view-controller field and property get the same qualification. The bond-proof extension switches to indexers and renamed girder-type members. The results code moves to get_W1x and get_W1y. So this file has to follow the same new names.

For the view controller, I spell out ProFi.Contracts.IViewController in both the field and the GetService call, rather than adding a using alias. That matches what the service provider does, and it leaves no doubt which interface is requested from the container. For the slab type I also write the full ProFi.Contracts.EnumDictionary.SlabTyp.Composite path. That avoids the same kind of ambiguity if another SlabTyp is visible. The comments still speak of Mono slabs; I leave that wording for now.

The edge mapping is where a mistake would be silent, so I keep it member for member: RandN becomes Top, RandS becomes Bottom, RandW becomes Left, RandO becomes Right, and RandKeinSonderfall becomes None. In particular, case 3 with IsEdgeRight still yields the former RandW, which is now Left. I do not "correct" that to Right, because that would change results. In the corner cases 4, 7 and 8 the value is still combined as flags. It starts at Top, is replaced by Bottom when IsEdgeDown is set, and then Left or Right is ORed in. Cases 6 and 9 still choose between Bottom and Top. Every other case, including 1 and 5, returns None. The comment that mentions RandS | RandW should read Bottom | Left.

Nothing else in the assignment logic changes. The null handling in the constructor and the unit conversions via get_Value(Linear.mm) stay as they are.

A test should pin the slab-type branches down. A Composite slab should pass the stored joint flags and set IsVerificationOfShearAtTheInterface. Any other slab type should force both joint flags and the interface check to false. SetBondProofValues should run only for Composite with UseOldBoundProofData off. For the edge position, each unit case should be checked with every combination of IsEdgeDown and IsEdgeRight against the expected Top, Bottom, Left, Right, combined or None value. The corner combination Bottom | Left should come out intact.